AvatarPlayableController's wrapper methods cannot reach the native class today. The members they depend on are either missing or never assigned: the class handle, the field handles and the method handles. Because of that, the type does not build, or its calls go nowhere. A native instance also cannot be wrapped from a raw pointer, because the class has no constructor for that.

I want the class to bind to the native AvatarPlayableController once, find its fields and methods, and accept an existing native pointer. Avatar playable handling can then be called like the other bound classes.

Right now AvatarPlayableController is a partial class deriving from VRCNetworkBehaviour. It already carries wrapper methods such as Method_Private_Void_ValueTypePublicSealedObNuOb1ObUnique_PDM_0, marked with CallerCount. Those wrappers probably invoke the native side through a NativeMethodInfoPtr_* handle and read state through a NativeFieldInfoPtr_* handle. Nothing in this class declares or fills those handles, so the wrappers either fail to compile or would pass a zero handle into the runtime. The class also has no constructor taking an IntPtr. A wrapper around an instance the runtime already owns therefore cannot be built, even though the base type expects one.

My plan is to declare one static readonly IntPtr per member I need and set them all in a static constructor. There are seven field handles: the byte array, the two boolean arrays, Boolean_3, the Action, the String and the ValueTypePublicSealedObNuOb1ObUnique value. The method handles cover everything from the PDM_0 value setter through Start and the Byte and byte-array PDM_1 getters. The static constructor first resolves the class via IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "AvatarPlayableController". It stores the result in Il2CppClassPointerStore<AvatarPlayableController>.NativeClassPtr and calls il2cpp_runtime_class_init. Only after that does it look up the members, because every lookup uses that class pointer. I also add a constructor taking an IntPtr that simply forwards to base(pointer).

I considered resolving each handle lazily inside the wrapper that uses it. I'm choosing eager resolution because it puts the lookup cost in one place and keeps every wrapper a plain pointer read. It also lets static readonly guarantee that nothing reassigns the handles later. ActionMenuDriver, SyncVideoPlayer and Sylevik are getting the same shape of static constructor in this same effort, so following it here keeps the bound classes uniform.

The lookups are name-based and exact, and that is where the risk sits. Method handles are found by name, return type string and parameter type strings. If any of these drifts, the lookup probably yields a zero handle, and nothing complains until a call happens. A few cases need care. Start is looked up under the name "Start" and returns System.Collections.IEnumerator. The Dictionary getter needs the full generic form "System.Collections.Generic.Dictionary`2[System.Int32,ObjectPublicAnStInObLi1BoInSiBoUnique]". The add method for the Action takes "System.Action". Overloads that differ only in suffix, such as Method_Private_Void_ValueTypePublicSealedObNuOb1ObUnique_PDM_0, _PDM_1 and the non-PDM _0, must each map to their own handle. Parameterless methods pass an empty string array. Method_Public_Virtual_Final_New_Int32_ObjectPublicInObDiIn2StInBoObInUnique_0 is declared with the same name and signature on SyncVideoPlayer. Resolving it against this class's pointer should give this class's own method, but that deserves a check.

Outside this file, the wrapper bodies that consume these handles still need a look. I need to confirm they refer to exactly these field names, for example NativeMethodInfoPtr_Start_Public_Virtual_IEnumerator_0 for Start, and that no handle is declared twice in another part of the partial class. Whatever code creates AvatarPlayableController wrappers from native pointers should now go through the new IntPtr constructor.

A test should force the static constructor to run and then assert several things. The class pointer and every field and method handle must be non-zero. Wrapping a live native instance through the IntPtr constructor must give an object whose pointer matches the input. One round trip, such as calling the Byte or byte-array PDM_1 getter on a live instance, should confirm that the handles point at the intended members and not merely at some member.